The backing fields in the PV database import code have cryptic names. The confirmation event handler field is called `et` and the context field is called `es`, so readers cannot tell what they hold. Give them descriptive names so the update-confirmation logic reads clearly. Behavior must not change.

The class keeps its update-confirmation callback in a private field named `et`, exposed through the `UpdateConfirmation` property. The context lives in `es` behind `context`. In the import method, `et` is null-checked and invoked with a `VES_EventArgs` when `anObj.UpdatedAt` is earlier than `existing.UpdatedAt`. At that call site the name says nothing about the field being the update-confirmation handler. I am renaming the fields to `updateConfirmation` and `pvdb3Context`. `updateConfirmation` follows the property name `UpdateConfirmation`, so the link between field and property is obvious. The public property names stay as they are, so callers are unaffected.

Because this is a pure rename, every use of `et` in the file has to change, including the null guard and the invocation in the comparison block. Anything I miss fails to compile, so there are no silent gaps. Other references to `et` or `es` elsewhere in the class still need a look. No new test is needed beyond the existing ones. The key case is the one where no handler is set and the cancel path still applies.